The multiplayer network controller can parse position and reliable data once it has a string array. It has no way to take the raw strings the native multiplayer plugin sends as messages. Incoming ball positions and reliable game events are therefore never handled, so peers stay out of sync. Incoming messages should reach the existing parsers.

Right now ReceivedPositionData and ReceivedReliableData each take an already split string array and work from it. Position data ends up in parts and is dispatched with a switch. Nothing turns a message string from the native side into that array, and Unity's message calls deliver a single string. So I need public methods that take one string parameter. Position payloads are comma separated. Some arrive as plain text (ballMovedToLocation) and some as Base64 encoded UTF-8 bytes (receivedRawBytes). Reliable payloads arrive Base64 encoded and are split on '#' (receivedRawBytes2).

I'll keep these entry points thin: decode if needed, split, and forward. That way all parsing stays in the two existing methods and isn't duplicated. The method names must match what the plugin calls, so that still needs a check on the native side. Malformed Base64 will make Convert.FromBase64String throw. A test should confirm that a Base64 payload and the same plain text reach ReceivedPositionData with identical arrays, and that reliable payloads split on '#' and not ','.